The component wrapper class in the host extensibility implementations is full of small members that store a value in a throwaway local only to return it on the next line. There is also a cast through object before an `as TypeEx` conversion that adds nothing. This noise makes simple getters and checks look more involved than they are, and it buries the few members that have real logic. I want these members to read as what they are, with plain direct returns, and behaviour exactly as it is today. The same tidy-up is going on across neighbouring classes.

Many members of this class follow the same shape: compute a value, put it in a local named after the member, and return that local. `ToString` copies `Name` into `componentName`. The `Name` getter stores `GetNameInternal()` in `name`. The cached checks `IsComponentWithWritableNameProperty`, `IsComponentWithWritableTabIndexProperty` and `IsComponentWithTabIndexProperty` each pull the cached nullable into a local before returning it. The `DefaultButton`-style and `CancelButton`-style getters store the result of `GetButtonWithPropertyValue` first. The size getters build a `Size` into a local. The z-order getter does the same with the constant 0, `IsComponentWithWritableProperty` with `true`, and `GetAssociatedComponentExs` with `null`. None of these locals is read twice or changed between assignment and return, so each one is pure indirection.

I plan to return the expression directly in every case. Reworking the cached-flag logic or merging the stub methods would be a real change, and that is not what I am after. The caching blocks themselves stay untouched, and only the final return changes. For the TabIndex writable check I am keeping the explicit `(bool)` cast instead of switching to `.Value`, as its siblings use. Both do the same thing on a nullable that was just filled in, and a uniform style is not worth the extra churn here. `IsComponentWithBrowsableAndWritableTextProperty` keeps its `propertyName` local because it feeds an argument and names something meaningful.

The other edit is in `IsComponentWithBrowsableProperty`, which currently writes `(object)Type as TypeEx`. An `as` conversion to a reference type works the same whether the operand is typed as object or as its declared type. The intermediate cast probably existed to dodge some conversion-rule quirk, but I can't see a reason it is needed. I'll drop it. One thing still needs a look: whether the compiler accepts `Type as TypeEx` without the cast. If the declared type of `Type` cannot be converted to `TypeEx` at all, for example an unrelated sealed class, the compiler would reject the `as` and the object cast would have been required. I need to confirm that this compiles. If it does, the runtime result is the same, with null when the object is not a `TypeEx`.

Edge cases are few. Where the returned expression is `null`, returning it directly from a method typed `List<IComponent>` is fine. Where a nullable `.Value` could throw, it throws at the same point either way, because the cache is filled just before. The getters that call methods such as `GetNameInternal` or `GetButtonWithPropertyValue` still make exactly one call each, so side effects and their order stay the same.

The neighbouring classes get the same treatment. That includes the lookup loop that copies `c.Name` into a variable before comparing, the project-level getters, and the solution-item code. That code casts to `ISolutionItem` or `IDisposable` before using members, and it has names like `result1` or the misspelled `Inclusing`. I'm handling those as part of the same sweep. Each file stands alone, though, and nothing in this one depends on them.

No public signature changes, so there is nothing new for tests to cover. The useful check is that the existing tests and build pass unchanged. I especially want `IsComponentWithBrowsableProperty` to compile and still fall back to `HasProperty` when `Type` is not a `TypeEx`. I also want the cached flags to keep returning the same values on repeated calls.